The lightmap-transfer script for skinned meshes has some clumsy code. The config text is split on newlines in a roundabout way. Each line goes into a temporary variable that is used only once. One assignment of the lightmap scale/offset has redundant parentheses. The behaviour should stay exactly the same, but the code should read plainly and be easier to maintain.

Right now configData is split with "\n"[0], which takes the first char of a one-character string. That is just the newline char written the long way. Inside the loop, datasplited[i] goes into curr only to be split on commas on the next line. In AssignToSkinMesh, meshRenderer.lightmapScaleOffset sits in parentheses for no reason. None of this is wrong. It is noise, and it hides the real point: config lines are matched to renderers by position.

I'll split on the character literal '\n', which gives the same array. I'll inline the split of datasplited[i] and drop the parentheses. Inlining keeps the index access inside the try block, so a missing line still throws there and is caught the same way. Carriage returns in the data behave as before. Nothing else in the file needs to change. A useful check is that the parsed offsets and the lightmapIndex/lightmapScaleOffset on each skinned renderer are identical before and after, including when the config has fewer lines than renderers.